Some mails in the mail display panel behave wrongly. When the board reacts to the player sacking their manager, happy or not, the text is written into the standard body, but the panel treats a different body as the active one. Manager mails about a signed player, a request to terminate a player's contract, and a request to loan a player out are handled like general manager notes. They should behave like the other player-related mails, such as scout recommendations and new player deal requests.

In the YouSackManagerBoardHappy and YouSackManagerBoardNotHappy cases, the text goes into _standardBody.ShowMail, but _activeBody is set to _playerPreviewBody before SetButtons runs. This is probably a copy-paste slip. The panel then treats an empty player-preview body as active while the real content sits in the standard body, so any later visibility or button logic that relies on _activeBody acts on the wrong view. The fix is to set _activeBody to _standardBody, matching the body that was written. I don't need to change the body's content, only which body counts as active. No player is shown in these mails, so the player preview body has no reason to be active.

Further down, ManagerHappyPlayerSigned, ManagerPlayerTerminateRequest and ManagerPlayerLoanRequest fall into the case group with ManagersSquadReport, ManagerSquadBelow and similar general manager messages. Each of these three mails is about one specific player. They belong in the later group with ScoutPlayerRecommend, ManagerNewPlayerDealRequest and PersonRetiring, which probably sets up the buttons or actions for a mail that carries a person. I'll move the three case labels rather than copy that group's logic into a new branch, so they share the existing behaviour. C# forbids duplicate case labels in one switch, so I'll delete them from the first group. A test should check that both sack-manager mails leave _standardBody active. It should also check that the three moved mail types get the same handling as ManagerNewPlayerDealRequest.